Setting the motor homing speed spin box near the top of its range and pressing the set button crashes the app with an OverflowException, even when no box is connected. The spin box should only offer speeds that map into the single byte the box accepts, so that the maximum yields 255.

The handler computes speedSettingChar with Convert.ToByte(256 * MotorHomeSpeedControl.Value * 500 / 5000000), which is 0.0256 per unit. The control's Maximum is 10000, and anything above about 9980 rounds past 255, so Convert.ToByte throws. The conversion runs before the m_CommInitialized check, so the crash happens with or without a connection. I could clamp in code or catch the exception, but then the control would silently send 255 for values the UI claims are different. The cleaner fix is to make the control's range match what the byte can hold. 9980 gives 255.488, which rounds to 255, so I set Maximum to 9980 in the designer. The Minimum of 1 gives 0.0256, which rounds to 0 and stays in range.

I also update the comment above the conversion so it no longer describes an overflow that can no longer happen. The test then keeps the existing 1000 → 26 check, sets the control to its Maximum, clicks again, and expects HomeMotorSpeed(-1, 255). That ties the UI bound to the largest byte.